Non-admin users get no report templates from GetRptTemplateInfo when a template lists several positions, for example "P01,P03", and the user holds only P03. A template should be found whenever the user's position appears anywhere in its position list.

In GetRptTemplateInfo, any user whose ID is not "admin" (compared ignoring case) gets an extra condition that 岗位编号列表 like @positionID. The parameter is bound to the bare positionID, or an empty string when it is null. With no wildcards, LIKE behaves as an exact match. A template stored with "P01,P03" therefore never matches "P03", even though the list is meant to hold several positions. The comment says the position ID is matched exactly as given, with no % wildcards added.

The fix binds "%" + positionID + "%". A null positionID becomes "%%", which matches everything rather than nothing. I also update the comment. The admin path stays as it is. A test should load a template whose list holds "P01,P03", call GetRptTemplateInfo as a non-admin user with position "P03", and assert success and that 合同清单 appears in the returned XML.